Several public names across the game scripts are misspelled, which makes the code harder to search and easy to mistype when adding new callers. In ConfigManager the language and sensitive-word dictionaries are spelled "Clinet…", the suffix loader is "Initsuffconfig", and the coin-refresh delegate it fires is "UpdateGlod". GameManager, UiGuide and UiGameBegin have similar slips ("PeoPleCamTrans", "RestCamPos", "Bt_GameBeing", "BeginCick", "offeset"). Please correct these spellings everywhere they are declared and used. The game must behave exactly as before, and it must still compile with every reference updated.

ConfigManager exposes two static dictionaries, ClinetLanguageConfig (int id to LanguageItem) and ClinetMinganConfig (string to MinganItem). Init fills the language table through InitLanguageConfig and the suffix data through Initsuffconfig. Init does not call InitMinganConfig, so the sensitive-word table stays null until something runs it. When the coin balance changes, the code stores CurPlayerConfig.Coin and then calls GameManager.Self.UpdateGlod(). No logic is broken here. The problem is only that these identifiers are misspelled, and they spread to every caller. UiGuide reads ClinetLanguageConfig by index for its tip and error texts and loops over ClinetMinganConfig to check names, and UiGameBegin subscribes to UpdateGlod.

I'm doing this as a plain rename and changing nothing else. The other option would be to keep the old names as forwarding aliases, for example a second property or an obsolete wrapper method. That would leave two spellings living side by side, which works against the whole point. These are public fields and methods in the game's own scripts, so I can update every reference in the same pass. I'll keep the existing comments and only fix the spelling inside them. For example, the note that Init doesn't call InitMinganConfig should name the new dictionary.

All the renames have to go in together, or the build breaks. In ConfigManager that means the two dictionaries, InitSuffixConfig and its call from Init, and the UpdateGold call. In GameManager it means the UpdateGold delegate field, PeopleCamTrans, ResetCamPos and the local offset variable. Callers that need updating are UiGuide, UiGameBegin (the UpdateGold subscription and BeginClick), MapManager and NameCanvasMono. Private names like Bt_GameBegin and the local offset can be renamed freely. Public members need a project-wide search, because other scripts probably use them too.

One catch: renaming a serialized public field can affect Unity scene data. PeoPleCamTrans and UpdateGlod are public on a MonoBehaviour. PeoPleCamTrans is marked HideInInspector and is assigned in code through transform.Find, so a lost serialized value shouldn't matter. UpdateGlod is a delegate type, which Unity probably doesn't serialize anyway. I should still check that no prefab or scene wires anything to these names, for example a button onClick pointing at BeginCick by its string name. There's nothing new to test. The check is that the project compiles and the flows behave as before: the guide texts load, names containing sensitive words are rejected, coin updates refresh the display, and the camera resets.